Regenerating the case index (卷内目录) saves the deletion of the old rows to the server right away, before any new rows exist. If the case has no template, the index is wiped with nothing in its place. Regeneration should only change what is on screen, and leave the old list intact when no template exists.

Today the handler marks every row in the view deleted and then calls SaveData at once, so the server drops the old index before AutoCalc runs. SaveData also shows its own message box, and then a second "已重新生成卷内目录！" box appears. If AutoCalc finds no template for the case's 违法行为ID, the old rows are already gone on the server and nothing replaces them. The sibling forms have the same problem through Delete099ByEnfID and Delete102ByEnfID. Those calls are being dropped, so the same pattern should hold everywhere.

I'll drop the early SaveData, so the deletions stay pending and reach the server together with the template rows on the user's next save. After AutoCalc, deleted rows drop out of DefaultView, so a count of zero probably means nothing was generated. In that case I call RejectChanges on dt卷内目录 and return without a message. Otherwise the message tells the user to save ("请保存"). One caveat still needs a look: RejectChanges also reverts any unsaved edits made before regenerating, and a RowFilter on DefaultView would skew the count. A test should pin down two cases. With a template, the grid is replaced and nothing reaches the server before save. Without one, the original rows come back unchanged and no message is shown.